Anonymous methods and lambdas cannot yet be used where a delegate is expected. Assigning one to a delegate-typed variable, passing it as an argument, or writing `new D(x => ...)` either fails to convert or reports "method name expected". The compiler should accept anonymous methods and lambdas wherever the language allows a conversion to a compatible delegate type, so that C# 2/3 code using them compiles. Delegate creation should also resolve the delegate constructor with proper accessibility context.

The conversion routine handles a method group by binding it to the delegate. Anything typed as void or METHGRPSYM falls through to a null result, meaning no conversion. An expression whose type is ANONMETHSYM is never recognised, so it reaches the general rules and gets no conversion. A lambda's type is a LAMBDAEXPRSYM rather than an ANONMETHSYM; whether the `is ANONMETHSYM` test covers it depends on the symbol hierarchy, which I still need to check. I'll route these expressions to the new anonymous-method binding (ConvertAnon) before the void and method-group rejection. Then implicit conversions, explicit casts and argument passing all pick it up from one place, with no special cases at each call site. The delegate-creation path, `new D(arg)`, accepts only a method group today and otherwise reports ERR_MethodNameExpected. It should send an anonymous method through MustConvert against the delegate type, so the normal error reporting applies when the signatures do not match.

While I'm here, the constructor lookup on the delegate type passes null as the accessing context. It should pass parentAgg, as the new Invoke lookup does, so access checks run against the current class. Other pieces move with this: `var` initialised with a lambda or method group must give ERR_ImplicitlyTypedVariableAssignedBadValue rather than try to infer a type. Tests should cover assignment, argument, cast and `new D(lambda)` forms. They should also cover a signature mismatch that is still reported, and `var f = x => x` being rejected.